The UI-level tests cover too little of the editor's everyday features. Several commands and one session behaviour have no end-to-end check, so a regression would go unnoticed. The 편집 menu's line and clipboard commands and undo/redo have no coverage. Neither do regex find/replace across all text tabs with its result summary, 다음 찾기 driven from the 검색 menu, the 다중 편집 commands (같은 단어 모두 선택 and numbering columns through 열 편집기…), or restoring a document's split view mode after restart. I want tests that drive these through the real menus and dialogs and check the resulting text, selections and state.

Today the session-restore test opens an unsaved text document with several selections, word wrap and zoom, then a binary file with a hex edit. After restarting it expects exactly two documents. It never touches a document whose view mode can change, so nothing shows that a markdown document shown in split view comes back in split view. The plan is to open a small `view.md` between the text and binary documents and call `ShowDocumentViewAsync(DocumentViewMode.Split)` on it. After the restart I expect three documents, and `Documents[1].Surface.Mode` should be `Split`. Index 1 relies on restore keeping the opening order, which the existing assertion on `Documents[0]` already assumes. The existing checks on the first document stay as they are.

For the edit menu I want one test that moves through a chain of commands on "b\na\nc", with each step's expected text following from the one before. Duplicating the current line gives "b\nb\na\nc", and deleting it brings the text back. With the caret on the "a" line, moving the line down gives "b\nc\na". Select all followed by ascending sort gives "a\nb\nc". One undo must restore "b\nc\na" in full, which pins down that the sort is a single undo step and not one step per line. After redo, select all and cut, the length must be zero. Pasting twice must give "a\nb\nca\nb\nc". That result shows the clipboard holds the text without a trailing newline, and that paste inserts at the caret and does not replace anything.

The find test exercises the replace dialog directly. I look up the `FindForm` through `Application.OpenForms` and fill its first two text boxes with a regex that has two groups and a `\2\1` replacement. I tick the regex option and the every-text-tab option by their labels, since labels are sturdier than their position in the dialog. Replace-all may finish asynchronously, so I wait with `Ui.Until` on the second tab's text and only then assert on the first. The first tab has three matches and the second has one, so the summary should contain "2개 문서에서 4개". Next I change the search text to "1a", which still works as a regex. I switch back with Ctrl+Shift+Tab, put the caret at 0 and use 다음 찾기 from the menu twice. I expect the match at 0–2 and then the one starting at 6. That checks the menu command reuses the dialog's current options and moves forward from the selection.

For multi-edit, I select the first "x" in "x = x + x" and run 같은 단어 모두 선택. Scintilla's selection count (message 2570) should then be 3. For the column editor I set three empty carets at the start of each line of "a\nb\nc", using `Select` for the first and message 2573 for the others. The column editor opens a modal `ColumnDialog`, so the answer has to be registered through `Ui.Answer` before the menu click. In the dialog I turn on its single checkbox, which is probably the numbering mode, and set the two numeric fields to 5 and 10. With those as start and step, the text should become "5a\n15b\n25c".

Each new test starts its own app through `Ui.StartAsync` and ends with `Ui.CloseAsync`, so no state leaks between tests. The find test closes the find form before shutting down.

I expect no production code to change. If any assertion fails, that is a real gap in the feature, such as the view mode not being saved in the session, and it should be fixed in the feature, not by loosening the test.